Clicking Save twice quickly, or clicking Save and pressing the save shortcut together, can start a second save while the first is still running. This risks duplicate or conflicting writes. Each of these FK forms should run only one save at a time and ignore any extra request while a save is in progress.

Right now `btnSaveZ_Click` and the `Accelerators.Save` branch of the key handler both call `SaveData` directly, and nothing stops a second call from starting. If `SaveData` pumps messages (a message box or a long database call), a queued click or keystroke can re-enter it. The fix I want stays in the form: a `_Trwa` flag next to `_Blokada`, and a `SaveDataRaz` wrapper that returns at once if the flag is set. Otherwise it sets the flag, calls `SaveData` in try/finally, and clears the flag even on an exception. Disabling the buttons is the obvious alternative, but it would not stop the keyboard shortcut in the sibling forms whose accelerator does not check the button. It would also clash with the existing `btnSaveZ.Enabled` checks, which reflect the locked-period rule.

Every entry point has to go through the wrapper: the button handler and the accelerator. The accelerator still honours `btnSaveZ.Enabled`. The sibling forms need the same treatment, including the one whose `SaveData` takes no argument. A test should show that a re-entrant call during a save is a no-op, and that the flag is cleared after a save that throws, so the next save still works.